In the bonus panel, the three card purchases charge gems using hard-coded amounts of 80, 250 and 700. The prices set in Start (grup1_bedel, grup2_bedel, grup3_bedel) are separate values. Guncel_Liste checks those prices when unlocking cards 2 and 3. If someone retunes a price, the unlock check and the actual charge can silently disagree, and the player gets charged the wrong amount. Each card should always deduct exactly the price the panel advertises and checks against.

Right now Elmas_Guncelle_Bir, Elmas_Guncelle_Iki and Elmas_Guncelle_Uc each subtract a literal from Tercihler.Kendi_ulusum.ulusun_elmas_sayisi: 80, 250 and 700. They then refresh elmas_texti and call Elmas.instance.Elmas_Sayisi_Kontrol. The comments beside those literals admit the numbers must match grup1_bedel, grup2_bedel and grup3_bedel from Start. For cards 2 and 3 the comments add that Guncel_Liste checks those values when unlocking. So the same price lives in two places and is kept in sync only by a comment. Once the two drift apart, the gate and the deduction disagree. A player could then pass the unlock check and still be charged more gems than they hold.

The fix is to subtract the field itself in each updater. I won't add a new constant or pass the amount in as a parameter. The fields already exist and already feed the unlock check, so they are the natural single source of truth. The "must match" comments become pointless and go away. I'll keep the note that card 1's charge happens only after the reward is applied, two delays after the click, because that timing is unchanged. Other panels are getting the same treatment for their magic numbers, so this keeps the style consistent.

One edge case: the deduction happens after delays, so the field's value at that moment is what gets charged. I should check that nothing changes grup*_bedel between the click and the charge. A test should set each price to something other than 80, 250 or 700, trigger each card, and assert that the balance drops by exactly that field's value.